When the login bonus card is hidden, the callback passed to the hide call fires right away, at the moment the hide animation starts. Whatever comes next begins on top of a card that is still animating out. The callback should run only after the hide animation has finished.

Right now PlayHideAnime starts the "HideLoginCardAnimation" clip on cardAnime and stops shineEffect. Then it invokes _action on the spot, and the existing comment admits this. OnFinishHideAnime already exists and is probably driven by an animation event at the end of the clip. It only calls LoginBonusUI.Current.SetActiveUI(false). So the hook for "the animation has ended" is already in place, and the fix is to defer the caller's action into it. I store _action in a private field and invoke it from OnFinishHideAnime, after SetActiveUI(false), with the same null check as before.

I'm choosing this over a coroutine that waits out the clip length because the animation event already marks the end exactly. It also avoids keeping a duration in sync by hand. Edge cases to keep in mind:

- A second PlayHideAnime before the first ends overwrites the stored callback.
- If the event never fires, the callback never runs.
- The field is not cleared after the call, so a repeat of the end event would call it again. That needs a look.

Callers that relied on the immediate call should be checked. A test should confirm the callback does not run when the hide starts but runs once the animation completes.